The fields of RealTimeReportIndices have single-letter names (C, H, N, A, R), so anyone reading or using the type has to go back to the constructor to learn which one is the delta, gc, full-gc, other or induced index. I want each field's name to say what it holds, and the ToString summary comment to say the same, so call sites read clearly and are harder to mix up.

Right now the constructor takes deltaIndex, gcIndex, fullGcIndex, otherIndex and inducedIndex and stores them unchanged in readonly fields named C, H, N, A and R. The only link between a letter and its meaning is that assignment order and a few summary comments, and A and R have no comment at all. ToString prints "DeltaIndex:", "GcIndex:" and "FullGcIndex:" labels but reads them from C, H and N, which makes the mismatch plain. Renaming the fields to DeltaIndex, GcIndex, FullGcIndex, OtherIndex and InducedIndex fixes the cause directly. I am not adding properties or wrappers. The fields are already internal readonly, and the existing labels suggest the names.

The behaviour stays the same. The constructor arguments, the values stored and the ToString text are unchanged, and ToString still leaves out the other and induced indices. The doc comment has to name the new fields instead of A and R. Because the fields are internal, every place in the assembly that reads .C, .H, .N, .A or .R on this type has to be updated as well. I still need to search for those uses, and plain single-letter matches are easy to miss. A test should build an instance with five distinct values, check that each named field returns the right one, and check that the ToString output is exactly what it was before.